The byte buffer and the socket reader/writer that use it do not build on our target runtime. They depend on Span, stackalloc, BinaryPrimitives and the Stream.Write overload that takes a span or a bare array, and the runtime we ship on probably does not provide them. The network code needs to compile and run there without changing the wire format. Integers stay big-endian, strings and buffers keep their 16-bit unsigned length prefix, and frames keep the same length-and-id header. Reading past the end of the data must still throw EndOfStreamException as it does today.

Today the buffer writes shorts, ints and longs by stackallocating a small span, filling it with BinaryPrimitives' big-endian writers and passing the span to stream.Write. Reads go through a private Take that checks the bounds and returns a ReadOnlySpan over the MemoryStream's internal buffer. ReadShort, ReadInt and ReadLong decode that span with BinaryPrimitives. ReadBytes and ReadString copy it out. The socket side does the same with pending.AsSpan for frame headers and bodies, and it sends a frame with the one-argument Write(byte[]). None of this compiles without System.Memory and the newer Stream overloads, and that is what breaks the build.

I want to stay with APIs that have been in the framework from the start. To write, I take BitConverter.GetBytes of IPAddress.HostToNetworkOrder(v) and hand the array to the existing WriteBytes. To read, I reverse it with NetworkToHostOrder over BitConverter.ToInt16, ToInt32 or ToInt64. I could hand-roll the shifts instead, but the swap-through-IPAddress pairing is short and correct on both little- and big-endian hosts. Hand-rolled shifts would also spread four copies of the same bit-twiddling across the two files. WriteShort takes an int and casts to short, which keeps the low 16 bits, the same bits the old ushort cast kept. So HttpGM's ushort lengths still go out unchanged. On the read side, ReadString and ReadBuffer cast ReadShort to ushort, so lengths above 32767 are not taken as negative.

With spans gone, the private Take goes away. Its bounds check moves into the public ReadBytes, which now returns a fresh array copied with Buffer.BlockCopy, and ReadByte and ReadString call it. The check is the same as before: a negative count, or readPos + count past stream.Length, throws EndOfStreamException. Every read now allocates where the old span read did not. That costs a little, but it is probably fine at message sizes. In the socket code, the frame size is decoded as a ushort via NetworkToHostOrder, the id as a short, and the body is copied into its own array before it is enqueued. The send call switches to the three-argument Write. I still need to check that the count it passes matches the length of the frame bytes.

A test should pin the exact byte order, for example that WriteInt(1) yields 00 00 00 01. It should round-trip negative and extreme values for each width. It should check that a string whose length exceeds 32767 bytes reads back intact. It should check that a truncated buffer throws EndOfStreamException. On the socket side, it should confirm that a frame split across reads is reassembled with the right id and body.